Some local names in the closed-sessions page are terse or misleading. In `IntervalChanged`, the date-range text arrives as a parameter called `inter`. In the Abrakadabra handling, the parsed round result data lives in a dynamic variable called `bet`, though it holds the round's result payload and not a bet. The same loose naming shows up in sibling admin pages, for example one-letter loop counters and a capitalised local. The goal is clearer, consistent names so the parsing and bonus-matrix code reads correctly at a glance, with no change in behaviour.

`IntervalChanged` takes the picker string as `inter`. It splits the string on '-', trims each half and parses it with `DateTime.ParseExact` using "d.M.yyyy H:mm" and the cs-CZ culture to fill `DateFrom` and `DateTo`. There are two Abrakadabra spots: one checks that GameName is present and equals "Abrakadabra", the other only compares it. Each deserializes `round.Resultdata` into a dynamic named `bet`, then reads `Results[0].PartResults[0].RyeMatrix` into `BonusMatrix` through a serialize/deserialize round trip to `int[][]`. The first spot also writes the matrix to the console twice. The name `bet` is wrong, because the object is the round's result JSON. `inter` is just a truncation.

I'm doing a pure rename. I'll use `interval` for the parameter and `roundResult` for the dynamic in both Abrakadabra blocks. I considered tidying more while I'm in there. The JSON gets parsed repeatedly through `JObject.Parse` and then again through `JsonConvert.DeserializeObject`. The Console.WriteLine calls look like debug leftovers. The '-' split would misbehave if a date part ever contained a hyphen. All of that would change behaviour or output, so I'm leaving it alone to keep this change easy to review. The same goes for the comment on `IntervalChanged`: it stays as it is.

Renaming `IntervalChanged`'s parameter could matter if any caller passes it by name, so I should check the markup or other call sites that bind to it. A Razor event binding will probably pass it positionally. The dynamic local is confined to its block, so it is safe to rename. In the same sweep, sibling pages get matching cleanups. Their copy of `IntervalChanged` gets the same `interval` rename. The `Multigames` local becomes `multigames` and its loop variable becomes `multigame`. The result-card loops use `y` and `s` as counters, and those become `i`.

There is no new behaviour to test. The existing expectations should still hold. A string like "1.2.2024 8:00 - 3.2.2024 17:30" should still yield the same `DateFrom` and `DateTo`. An Abrakadabra round should still populate `BonusMatrix` from the first part result's RyeMatrix. A build confirms that no stale reference to `bet` or `inter` remains.